On the ATM locator map, pins are placed wrongly or binding fails on devices set to locales that use a comma as the decimal separator. Latitude and longitude strings should be read the same way whatever the device's language or region, so that markers appear at the correct positions.

The marker converter turns a LocationInfo into MarkerOptions by calling Double.Parse on value.Latitude and value.Longitude with no format provider, so it parses with the current culture. The coordinate strings probably come from a service in dot-decimal form, such as "12.97". Under a comma-decimal culture like German or French, that string either fails to parse or has the dot read as a group separator, which gives a value that is far too large. The converter ignores the culture argument it receives. That argument is the binding's culture, not the data's, so passing it through would not help.

I'll pass CultureInfo.InvariantCulture to both parses. I'm leaving a missing or malformed coordinate to throw as it does now, and I'm updating the comment to say so. A test should parse "12.34" and "-56.78" under a comma-decimal CurrentCulture and check the resulting marker position.